The UI tests carry near-duplicate private helpers that have drifted apart. The back-office tests open a menu's modal window with their own helper, which never disposes that window and rethrows a failed assertion in a way that loses where it failed. The report tests have a similar helper that disposes the window and keeps the trace, but closes it without waiting for it to become active again. The InputBox answer is also written twice, differently. I want one shared version of each in the test kit, with the best behaviour of both, so all test classes use it.

Today the back-office tests open each window through a private Open that takes a MenuItem. It registers an answer, wrapped in Keep, that posts the work into the new window's own message loop with BeginInvoke. That way, message boxes raised by the work get their answers from inside the modal loop. Any exception is caught into a local. If the window is still visible, Open pumps until Form.ActiveForm is that window and then closes it. After PerformClick returns, it rethrows with a plain Throw err. That resets the stack trace, so a failing Assert points at Open rather than at the test body. The window is never disposed either, so every test leaves a closed but undisposed form behind.

The report tests have their own Work, which takes any click Action rather than a MenuItem. It records the window it answers, disposes it after the click returns, and rethrows through ExceptionDispatchInfo, which keeps the original trace. But it calls f.Close() straight away. There is no visibility check, and it does not wait for the window to become active again after a nested message box. So each helper has something the other lacks. Typed is in the same state: the report version searches nested controls for the TextBox, while the sales version only looks at top-level controls.

The fix I want is to merge them into the shared Kit module rather than patch Open in place. I'll base it on Work's signature, because an Action is more general than a MenuItem. Callers just pass AddressOf main.mnuX.PerformClick. I'll keep Work's dispose and ExceptionDispatchInfo rethrow. From Open I'll take the "exit if not visible, pump until active, then close" tail. That tail matters when the work itself closes the window, for example a login that succeeds. In that case calling Close again is pointless, and I would rather not touch a form that is already gone. When the work leaves a message box up, closing the parent before the box has returned is fragile; pumping first avoids that. For Typed, I'll use a recursive FindTextBox in Kit, so an InputBox whose text box sits inside a panel still works. Both private copies then go away.

One difference needs a look: Open wrapped its answer in Keep, and Work does not. Each call opens exactly one window from one click, so a plain answer is probably enough. I should still confirm what Keep does in Answer's queue before relying on that. There is also w.Dispose() after the click: if a click ever opened no window, w would be Nothing and that call would fail. Every call site here does open a window, but it is worth knowing.

ReportTests has a private Start that clears g_loggedon before calling StartMain, because an earlier test left it True. I'm switching those callers to StartMain directly. That only holds if StartMain handles the logged-on state itself, so I need to check StartMain before dropping Start. Every Open call in the back-office tests becomes a Work call: the inventory editor, password, the two login attempts, settings, DB setup, about and the customer editor.

For tests, the existing back-office suites are the main check. The password test asserts the exact sequence of Messages across several nested message boxes and two logins, one wrong and one right. That exercises the pump-before-close path and the case where the window is already gone. A deliberately failing assertion inside a job should surface with its original line. The report and sales tests that use Typed should still pass with the recursive lookup.